The Ce805MDeviceDrive command methods nearly all end the same way. They parse the device reply into a local such as res, result, version, name or devType, and then the next line returns that local. Across this file and the other partial files of the class, the throwaway locals add noise, make the methods longer than they need to be, and draw analyzer suggestions to simplify. I want each of these methods to return the parsed value directly. Nothing the callers see should change: return types, parsing, exceptions and the existing comments all stay the same.

Almost every public command method in this partial class of Ce805MDeviceDrive does the same steps. It builds a command model, calls Protocol.buildCommand, awaits SendAndReceiveAsync, and parses the bytes, either with Protocol.ParseToUspdProtocolLayer wrapped in an answer type or with Protocol.GetRegisterData followed by a UTF-8 decode or an answer constructor. The parsed value goes into a local that is used exactly once, on the very next line, as the return value. The affected methods include GetSerialNumber, ReadVersionAsync, GetDeviceType, the time read/write/correction methods, the config summary count, the direct access methods, ReadInterface/WriteInterface, and the two profile time period methods. OpenSessionAsync is another: it stores the LoginAsync result in loginResult and returns it inside the try block.

None of these locals does any work. Nothing inspects them, logs them, or keeps them alive for debugging. All they add is a name, and some of the names are misleading. For example, dateBuildApplmwareVersion holds whatever string the register at hesesApplID decodes to. Returning the expression directly makes each method read as a straight pipeline from request to answer, which is the point of these wrappers.

I considered a broader cleanup. The shared send/parse/construct pattern could go into a generic helper, since the code repeats it so often. That would change how each method is structured and mix a behavioral refactor into what should be a purely cosmetic edit. It would also make the diff harder to review against the device protocol. Inlining the return keeps every call in its current order and with the same arguments. I am also leaving the misspelled identifiers alone (seedCommadAsnswer, PseudoRandomNamber, CorrectionOffest, CountSCSI). Renaming them would touch other types.

I need to check a few edge cases. In OpenSessionAsync, `return await LoginAsync(...)` has to stay inside the try so that an InnerUSPDErrorException from the login is still caught by the existing catch. Returning the task without await would let the exception escape that handler, so the await stays. For the logout method, returning layer.IsEmpty directly keeps the rule that logout only succeeds when the parsed layer is empty. For the write-time method, the comment about the device echoing the time as UTC must stay next to the return, and the interface and profile-period write comments should keep their wording. The string methods still decode answerRegs.ToArray() with Encoding.UTF8 and keep any padding bytes exactly as before.

The same pattern exists in other partial files of the class. In the users register read, a REG_USERS_ANSWER goes into answer before being returned. In the config hashes read, a CEAC_R_CONFIG_HASHES_Answer is built with a target-typed new into a local. Those should get the same treatment so the class stays consistent. In the hashes case I write the type name explicitly in the new expression, although a bare new() would still be target-typed by the return statement once the declaration is gone. I should also check the rest of the partial files for the same pattern before finishing.

Behavior does not change, so no new test logic is needed. The existing tests, or a simple harness with a fake transport that replays known responses, should keep passing and return identical values. The things worth pinning down are the decoded serial number, version and device type strings, including their trailing padding; the UTC time returned from the write-time call; the logout result for an empty versus a non-empty layer; and the fact that a login failure inside OpenSessionAsync still reaches the existing InnerUSPDErrorException handler rather than escaping to the caller.